When an article is tracked serially and has a packaging (conditionnement), the error message says the two forbidden tracking types are Serialise and SaisieQuantiteMultiple. The second value is wrong and misleads users. The message should name Serialise and ParLot, the two tracking types that forbid packaging.

At this point the packaging check throws an ArgumentException when typeSuiviStock equals TypeSuiviStock.Serialise. The message template says "{0} ou {1}", and it fills those slots with Serialise and SaisieQuantiteMultiple. The enum header comment now lists SaisieQuantiteMultiple among the names whose position was hand-mended to ParLot. So the intended second value is ParLot, and the same message in the other helper variants is being aligned to Serialise and ParLot. Only the message argument needs fixing. The condition here tests only Serialise. Whether ParLot should also be rejected in this version still needs a look, but I am not widening the guard in this fix. I keep the order Serialise then ParLot to match the V5 wording.

A test should pass a serialised article with a packaging id and assert that the exception text reads "… égal à Serialise ou ParLot …". It should also check that CheckExists is still reached when the tracking type is not Serialise.